Many UI test classes simulate "close the program and open the case file again" with the same two steps: click the new-case button to swap in blank pages, then call form.OpenCaseFile on the saved path. The lab tests keep their own private helper for this. Other test classes either copy the two lines inline or wrap them in their own helpers. This reopen step should live in one documented place on the shared UI test utilities. Every test should use it, so the meaning of "reopen" is defined once and cannot drift from class to class.

Right now the lab test class has a private static Reopen(MainForm form, string path). It clicks "button_new" through Ui.Click and then calls form.OpenCaseFile(path). The lab tests call it in several places: after saving a row, before checking overwrite prompts, before deleting a picture, and before citing a lab item on the Differentiation page. The same two lines are also pasted straight into tests for base info, keywords, photos, interview, medication and management, diagnosis basis and hypothesis. Another class has its own Reopen that runs the pair and then returns its page. A picture/video helper does the same before it shows the lab grid. This is the same idea written out many times with no shared definition.

I plan to add a public static Reopen(MainForm, string) to the shared Ui helper class, next to Cite, with a summary comment explaining that it starts a new case and then opens the file, as if after restarting the program. I'll delete the lab class's private Reopen and point its call sites at Ui.Reopen. The inline copies elsewhere get replaced too. The class whose Reopen returns a page keeps its own method, because callers depend on that return value, but its body will call Ui.Reopen. I could have made the lab helper internal and had other classes call LabTests.Reopen, since the picture helper already reaches into LabTests.Add and ShowLab. But reopening is not about labs, so it belongs in Ui.

One spot needs care. The hypothesis test calls form.OpenCaseFile(path) a second time right after the pair. I'll turn only the pair into Ui.Reopen and leave the extra OpenCaseFile call alone. It may be there on purpose to test opening the same file twice, so this refactor should not change it. Every other replacement must keep the click-then-open order, so each test does exactly what it did before.

No production code changes, and I don't need new tests. The check is that the existing suites still pass unchanged, with the same saved rows, grid contents and dialog messages after reopening. Once that holds, any later change to what reopening means, such as clearing state or waiting for the form to load, only has to be made in Ui.Reopen.